The Floyd–Steinberg dithering nodes never dither the outermost pixel ring of an image. The first and last rows and columns keep their original grey and end up thresholded to white, so a flat grey image comes out with a white frame around it. Every pixel, edges included, should be dithered. This matters because the border artefact shows on every output image.

At the moment the main loop starts Spalte and Zeile at 1 and stops one short of Rows and Columns. DitheringBerechnen therefore only ever sees inner pixels. The reason for the narrowed loop is that DitheringBerechnen adds the error blindly to [Zeile+1, Spalte-1], [Zeile+1, Spalte], [Zeile+1, Spalte+1] and [Zeile, Spalte+1], and running it on an edge pixel would index outside DitheringArray. Skipping the border avoids the exception, but it leaves the border undithered.

I'll run the loop over the full range and guard each neighbour write instead. The guards are a row-below check and a column-right check against DitheringArray.GetLength, plus Spalte > 0 for the lower-left neighbour. Error that would leave the picture is dropped, not redistributed, which keeps the kernel plain. Padding the array would be the other option, but it would touch allocation and readout. The other dithering node implementations have the same loop and kernel, so they get the same treatment. The existing grey-100 test assumed a white border, and its expected 4×4 pattern has to change. The new pattern should show (0,0) going black and (0,1) going white, so the border is pinned down as dithered.